The combat tests only check that a fight reaches its ending, for example that all enemies are knocked out and the combat UI goes away. They do not check whether errors were raised along the way. A run that logs errors can therefore still pass. The tests should fail whenever the scene reports any error.

In this test, the flow runs until `scene.End.KoTracker.AllEnemiesKo` holds, steps `EngineHost.Frame()` once, and asserts that no `CombatUI` remains. Nothing looks at `scene.Errors`, so any errors the scene collects during the fight go unnoticed. I'm adding `Assert.Empty(scene.Errors)` as the last check, after the UI teardown. That way errors raised during cleanup are caught as well. The sibling defeat test gets the same assertion after its narration check. An explicit check in each test is simpler and easier to see than a global hook in the scene builder, but I'll probably need to look at other combat tests that could use it too.

While I'm in the file, I'm also moving `using UnityEngine` below `Cent.Tests.Items` so the usings are ordered, and removing trailing whitespace on a blank line. Neither changes behaviour. What the test pins down is that a clean victory leaves no UI behind and records no errors.